When saving summary notes, if a later statement fails, the form stays open. Any new note inserted earlier in that save keeps an ID of 0, so pressing save again inserts it a second time and creates a duplicate. A retry should update the note that already exists.

The save loop writes each note with its own statement. A note with Summary_ID 0 and a positive OrderIndex is inserted. A negative OrderIndex updates only the order and default flag, and any other positive one updates everything. Nothing wraps the loop in one unit, so when a later statement fails, the earlier ones have already run and the form stays open. The problem is the insert branch: it runs ExecuteNonQuery but never stores the new key. The in-memory note still reads as new, so the next save inserts it again. I could wrap the loop in a transaction, but that changes the partial-write behaviour the comment describes. The narrower fix is to read the new ID right after the insert and put it on the note, so on the next pass it goes to an update branch instead of the insert branch.

I'll use DataUtilities.GetLastInsertId on the same odbcConnection. I still need to check that it returns the ID from this connection's last insert and that its return type fits Summary_ID. I'll also update the loop comment. A test should force a failure on a statement after an insert, save again, and confirm there is one row for that note with the right fields.